The host accepts only one --until text; giving it twice keeps just the last one. A scripted run needs to stop only after several different log messages have all appeared, whatever order they come in. Repeated --until should mean "wait for every one of them."

Right now HostLog keeps a single s_Until string, and Main overwrites it each time --until is parsed. Seen sets UntilSeen as soon as any log line contains that one string. To support several, I'll keep a list of pending texts. Start takes an enumerable and fills the list. On each line, under the existing lock, I remove every pending text the line contains. UntilSeen becomes true only when that removal empties the list. Removing matched texts, instead of storing per-text flags, means the order doesn't matter, and one line can satisfy several texts at once. With no --until given, the list starts empty and RemoveAll never returns more than zero, so UntilSeen stays false. That keeps the old behaviour for the no-option case. The same text given twice is removed by a single match.

Main now builds a list and adds one entry per --until. The stop message can no longer quote a single text, so it will just say every text was seen. I'm also adding a --scene wait to Player alongside this. A test should check that with two texts, seeing only one leaves UntilSeen false. It should also check that seeing both, in either order, sets it true.